Clicking the button that restores default settings does not fully reset the form: after the user confirms, output label 31 keeps whatever text it had instead of going back to its default "31 ". Every input and output label, the counts and the 256/512 choice should return to their defaults on "Yes". Answering "No" should leave everything untouched. Otherwise a "reset" configuration silently carries an old label.

The defaults handler writes each field by hand. It sets numeric_out_counts and numeric_in_counts to 4 and numeric_rel_counts to 1, then walks the output labels downward from textBox_out30 to "30 ", textBox_out29 to "29 " and so on. textBox_out31 is never assigned, so it keeps any custom text. The smallest fix is to assign textBox_out31 "31 " at the top of that run, next to textBox_out30. Turning the handler into a loop over control names would also stop this from happening again, but it means rewriting a long, working block, so I'm leaving that aside for now.

I also want a test for the whole behaviour, not only slot 31. It sets non-default counts, selects radio_512, and puts custom text in textBox_in1, textBox_in31 and textBox_out31. Answering "No" to the Reset prompt must leave the counts, texts and radio unchanged. Answering "Yes" must restore the default counts and every label from 1 to 31: inputs are a space followed by the two-digit number, outputs are the two-digit number followed by a space. radio_256 must end up checked and radio_512 cleared. Checking both slot 1 and slot 31 covers each end of the range.